The score sheet form's code-behind no longer fits how competition data is read and written. It still goes through the older getter and setter call style for the penalty-point column, line counts and the form-saved flag. It also declares some controls and module globals that other parts of the same partial form class probably declare as well. As a result the form fails to build against the reworked competition data class. The form should build and work against the current data API, with no change in behaviour. That covers toggling the penalty-point column, clearing zeros, refusing to hide a column that still holds data, and marking the form saved after writing the competition file.

Right now the penalty-point handler calls `Comp.set_OssUsePP(sx, hx, True/False)` and loops `For i = 1 To Comp.get_OssNumLines(sx, hx)`. It reads and writes cells with `get_OssPP` and `set_OssPP`. The save routine ends with `Comp.set_FormIsSaved(FormIndex:=5, FormSaveStatus:=True)` once `M3.WriteCompFile` returns. The top of the file also declares `chbox_UsePP` and `chbox_OSSTestMode` as `Friend WithEvents`, plus `CurrentlyDisplayedSession`, `CurrentlyDisplayedHeat` and `chbox_OSSTestMode_ExecuteCode`.

`Comp` in M3b is now a class of shared, parameterized properties. `FormIsSaved(FormIndex)` is backed by a dictionary and reads False for a missing key. The new part of `frm_OSS` already uses `Comp.OssNumLines(s, h)` and `Comp.FormIsSaved(5)` in its Load handler. So I switch this file to the same form: `Comp.OssUsePP(sx, hx) = ...`, `Comp.OssNumLines(sx, hx)`, `Comp.OssPP(sx, hx, i)` for both read and assignment, and `Comp.FormIsSaved(5) = True`. I could instead add thin `get_`/`set_` wrappers back onto `Comp` so this file stays untouched. That would leave two ways to reach the same data, and the rest of the rework clearly wants one, so I update the callers.

The five declarations at the top are probably declared in another part of the partial class, either the designer part or the new code part. Two partial parts declaring the same member will not compile, so I drop them here. I still need to confirm that each one exists exactly once elsewhere, and that `chbox_OSSTestMode` and `chbox_UsePP` keep `WithEvents`. Without it, the `Handles chbox_OSSTestMode.MouseDown` clause here breaks.

The logic itself must stay the same. Zeros are still cleared before the data check, and even when hiding is refused. The column is still hidden only when no cell is non-empty. The saved flag is still set only after `WriteCompFile` returns, so a throwing write leaves it unchanged. The new Load reads `Not Comp.FormIsSaved(5)` to detect a first load, so the saved flag must actually persist.

A test should pin down four things. First, unchecking the penalty-point box on a heat with only "0" entries clears them and hides the column. Second, with any real entry, hiding is refused but the zeros are still gone. Third, after saving, `FormIsSaved(5)` reads True. Fourth, if the write fails, `FormIsSaved(5)` keeps whatever value it had before the save.